The generated tables of standard OPC UA numeric node identifiers are incomplete. Well-known nodes that client and server code regularly needs are absent: the root, types and views folders, several core reference types, the Server object's ServerArray, NamespaceArray and ServerStatus variables, the EventFilterResult data type and its encodings, some configuration-file and transaction-related types, and a trust-list validation options type. Code that wants these has to hard-code magic numbers. The tables should expose them alongside the existing entries, with values that match the standard namespace, so the rest of the stack can reference them by name.

Today this file holds static classes of uint constants grouped by node class (Objects, ObjectTypes, Variables, DataTypes, ReferenceTypes), each ordered by numeric id. ObjectsFolder (85) is there but its siblings 84, 86 and 87 are not. MonitoringFilterResult (731) and its encodings (732, 733) exist but EventFilterResult is missing. Among reference types, References 31, HierarchicalReferences 33 through Organizes 35, HasEncoding 38 and HasComponent 47/HasNotifier 48 are present, but 32, 36, 37 and 49 are skipped. The Server variables jump from BaseEventType_Severity 2051 to DataItemType_Definition 2366. These gaps look like a node-set subset that was trimmed too hard, not a deliberate exclusion.

The real need comes from the code that builds on these tables. The NodeId tables construct each NodeId from the matching uint in Opc.Ua.Objects and similar classes, so any new NodeId entry such as RootFolder or EventFilterResult_Encoding_DefaultBinary cannot compile until the uint exists here. The new EventFilterResult class derives from MonitoringFilterResult and points its TypeId at DataTypeIds.EventFilterResult and its encoding ids at the two new object ids. That chain is what forces this change. The browse-name additions for Root, Objects and Server suggest the address-space folders are being made reachable by name as well.

I'm adding the entries to the existing generated-style tables instead of declaring local constants in the consumers. A second copy of spec numbers would drift and would not fit the pattern every other identifier follows. Each constant keeps the same doc-comment form and goes into its numeric slot in the right class. The folders go under Objects, ConfigurationFileType (15437), ApplicationConfigurationFileType (15550) and TransactionDiagnosticsType (32286) under ObjectTypes, the Server_* entries (2254, 2255, 2256, 2259) under Variables, EventFilterResult (734), TrustListValidationOptions (23564) and TransactionErrorType (32285) under DataTypes, and its encodings (32382, 32386) at the end of Objects.

The values themselves are the main risk, because a wrong number compiles fine and only fails on the wire or in a browse. I'll check each against the standard node set. The EventFilterResult encodings sit at 735/736 right after the data type at 734, XML first, which matches how MonitoringFilterResult is laid out at 731/732/733. TransactionErrorType's binary encoding is the lower number here, 32382 against 32386 for XML, so I won't assume a fixed order. I also need to avoid name clashes. Names like Server_ServerStatus must not already exist elsewhere in the same class, and the new ReferenceTypes names must not collide with anything in the enclosing namespace.

Other parts still need attention. The NodeId tables need matching entries for every new constant, not just the Objects ones I know about. Data-type and reference-type NodeIds probably need the same pairing. The encodeable type factory or registration lists probably need EventFilterResult so the decoder can resolve its binary encoding id. The TransactionErrorType and TrustListValidationOptions structures, and any generated classes that refer to them, still need a look.

A test should pin the numeric values of the new constants to the spec, at least 84/86/87, 734–736, 32/36/37/49, and 2254–2256/2259. It should round-trip an EventFilterResult through the binary and XML encoders and check that the encoding id written is the one decoded back to the right type. It should also check that each NodeId wrapper equals a NodeId built from its uint, so a mismatch between the two tables is caught.